The heating plate machine code is hard to follow because its local variables have meaningless names. Examples are num, num2, num3, val, val2, tagDouble and @int. A reader has to trace each one back to its source to learn whether it holds the plate mode, the pinned target temperature, the new target from a button press, the container temperature or the heating factor. Please give these locals names that say what they hold. The heating behaviour, the temperature limits, the button steps and the tooltip output must all stay exactly as they are now.

This class wires up the heating plate machine. It selects a radio mode from the HEATING_PLATE_STATE tag, where any stored value other than 1 or 2 falls back to off. It then installs a once-a-second callback that resyncs the radio list, pins the target temperature according to upgrade count, refreshes labels and calls HandleHeating. The plus and minus buttons move CURRENT_TARGET_TEMP in steps of 5. Minus has a floor of 26. Plus has a cap of 99 with no upgrades and 160 otherwise. The tooltip shows a max temperature, and HandleHeating builds a heating factor and passes it to HeatLiquidOnStove. The logic is fine. The problem is that almost every local is called num, num2, num3, val, val2, tagDouble or @int, so reading it means tracing each one back to its source.

I plan a pure rename and nothing else. The comments already explain the rules well, and they read awkwardly next to names like num2. I'll use storedState for the value read at setup and heatingState for the per-second read. The second name matches the parameter name HandleHeating already uses, so the call site reads naturally. For the upgrade switch result I'll use pinnedTarget. The button callbacks get newTarget, the tooltip's cap becomes maxTemp, and HandleHeating's locals become heatingFactor, containerTemp and targetTemp. Only heatingFactor lines up with a parameter name of HeatLiquidOnStove. Inside HeatLiquidOnStove the increment becomes tempRise.

I considered going further, for example dropping the redundant copy from num3 into fixedTarget, or pulling the magic numbers 99, 160, 26 and 5 into constants. I'm holding back from both. Removing fixedTarget or restructuring the switch changes the shape of the code, not just its names. Constants would also duplicate numbers that the comments already describe. Keeping the change to renames means anyone can verify it without re-reasoning about behaviour. So fixedTarget stays, and I'll just name its source sensibly.

Scoping needs a quick check. The minus and plus callbacks are separate anonymous delegates, so both can declare newTarget without clashing. Each inner ModifyTag lambda captures its own enclosing newTarget. heatingState inside the one-second delegate is a local of that lambda. It does not shadow anything in the enclosing method, because the outer read is named storedState. In HandleHeating, heatingFactor is a new local name. It only collides conceptually with HeatLiquidOnStove's parameter of the same name, which lives in a different method, so that is fine. I also need to make sure no rename accidentally captures a variable of the same name in an outer scope. C# would reject that anyway, so a compile is the first gate.

Nothing outside this class should need to change. Every renamed identifier is a method-local, and the public signatures of HandleHeating and HeatLiquidOnStove stay untouched. The tag names and localisation keys are strings, and I won't alter them.

Tests should pin behaviour, not names. HeatLiquidOnStove with a given current temperature, stove temperature and factor should return the same value as before. That includes clamping to stoveTemp and the early return that gives back currentTemp. HandleHeating should still use factor 10 for mode 1 and 30 for mode 2, times 4 at three upgrades and times 16 at four. The minus button should still floor at 26, and plus should still cap at 99 with no upgrades and 160 otherwise. The tooltip should still report 99 or 160 depending on whether upgrades exist.